The generated serializer code does not build against the protobuf library this project ships with. It refers to a varint wire type name that the library does not provide. This file also declares its serializer code inside the ProtoBuf.Meta namespace, while the other serializer pieces sit in the global namespace, so they probably do not join into one type. I want every serializer file to compile against our library, to live in the same namespace as its sibling pieces, and to write exactly the same bytes on the wire as before.

Right now this file wraps everything in a `namespace ProtoBuf.Meta` block. Each scalar writer checks for a non-default value: `c != default(uint)` for the uint fields, and a plain `if (c)` for the `exist` bool. Only then does it call `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, b)`, followed by `WriteUInt32` or `WriteBoolean`. Each method ends with `AppendExtensionData`. The unqualified `ProtoWriter` resolves only because the code sits inside a namespace nested under `ProtoBuf`. No using directive brings it in.

There are two separate problems. First, `WireType.Varint` is not a member of the `WireType` the project builds against. The name that exists there is `Variant`, so every header write fails to compile. The other serializer files have the same spelling problem in their own styles: `WireType.Varint` and `ProtoBuf.WireType.Varint`. Second, the sibling files declare `public sealed partial class EmpriseSerializer : TypeModel` at global scope. A partial declaration only merges with parts in the same namespace. Keeping this file under `ProtoBuf.Meta` probably yields a second, unrelated type instead of contributing to the real serializer. Another sibling file is wrapped in `namespace ProtoBuf` and needs the same unwrapping.

I could keep the namespace and qualify everything, or give this file a file-scoped namespace. Neither fixes the split partial. The only way I see to join the pieces is to drop the enclosing block and match the siblings. Once the enclosing namespace is gone, `ProtoWriter` no longer resolves implicitly; `WireType` is already written as `global::ProtoBuf.WireType`. So I add `using ProtoBuf;`, plus `using ProtoBuf.Meta;` because `TypeModel` lives there. The extension cast already spells out `ProtoBuf.ProtoWriter`, so it is unaffected. I also need to remove the closing brace at the end of the file. I will leave the inner indentation alone to keep the edit small. For the wire type, I considered upgrading the library or adding an alias. Both reach far beyond this code. Renaming `Varint` to `Variant` at each call site matches the API we actually have.

This must not change the output. In the library I expect both names mean wire type 0. The field-1 header would then still be the byte 0x08 that the sibling comments describe, and an id of 300 would still go out as 08 AC 02. I should confirm that `Variant` really has value 0 in our library and is not some other member. The zero-omission rule stays exactly as it is: an explicit 0, or a false `exist`, is still skipped, so it decodes the same as a missing field. Field numbers and their ascending order do not change. The `CreateNewOnMetadataUpdate` attribute under its `#if` guard stays, and so does the `#pragma warning` pair around the file.

Other things need attention too. One sibling file also drops its `using static protocol.*` imports. I need to check that nothing there relied on them. I should also search the remaining serializer files for any leftover `Varint` spelling or namespace wrapper. Partial types across files will fail or split silently if even one is missed.

A test should first prove that the project compiles with a single `EmpriseSerializer` type. Then it should serialize a message with `err_code` set to 300 and assert the bytes 08 AC 02. It should serialize one with `err_code` 0 and assert that field 1 is absent. A multi-field message such as the one carrying `map`, `x`, `y` and `map_param` should round-trip, with headers 0x08 through 0x28 in order. A message with `exist` true should encode as 08 01.